Three end-of-level windows misbehave. On the first-win bonus roulette, pressing the button again while the prize claim is on its way sends a second claim; the server refuses it and an error window appears. When a win's stars open a new city, the win window never shows the new-city announcement. In the rate-us window, choosing the third star does nothing special, though three stars and up should open the store page and close the window. All three should work as intended, and the level-end tests should cover each case.

The bonus window's CatchButtonClick uses catchButtonBloked to drop presses during the spin. After the spin, catchButtonFlag is false, so each press starts IEConfirmBonusAndClose. Nothing blocks a second press while that coroutine waits on the server, so a double tap sends the claim twice. The simplest fix is to set catchButtonBloked to true when the confirm starts and never clear it. The window closes after the claim anyway, so it does not need to unblock. A guard inside the coroutine would also work, but the block flag already exists for this purpose, and reusing it keeps one rule for dropped presses. I will update the doc comment to match.

The missing new-city panel comes from UIWinModalWindowController.EndInit. It calls newCityPanel.SetActive(false) after LoadResult has already set the panel, which wipes out whatever LoadResult decided. I will take that call out and let the panel keep LoadResult's value. EndInit still shows the child renderers and hides and disables the next and reload buttons before the opening animation. I should check that LoadResult always sets the panel on every path, because otherwise a panel left over from a previous win could stay visible.

In GoogleVote.Selection the index is zero-based, and the test is index >= 3, which means the fourth star. The intent is the third star, so the threshold becomes 2. Separately, IEOpenThirdWindow plays "Modal Close" on animator1 and waits for its length, even though the frame being closed is the second one. It should play and time the close on animator2.

For tests, the bonus test presses the button twice in a row. While waiting for the Album scene, it watches for any ErrorModalScript and asserts that none ever appears. The second same-day win should happen on the album's second level: tap IndicatorPoint1 first, then assert that win.newCityPanel is active, since that level's stars open Riverbend. A new test plays the "rate3" level to a win, opens the second frame, selects index 2, and expects the GoogleVote window to be gone within a short wait.